When a histogram's bottom axis reaches past its bins (for example an axis running 0 to 20 over bins from 0 to 10), each group's mean line is drawn in the wrong place. The line should stand at the group's mean as read on the axis the bars are drawn against. Otherwise the chart shows a mean that disagrees with its own axis labels, which misleads readers.

In HistogramLayout, the mean-line drawing takes the pixel span between histo.LeftEdge and histo.RightEdge and divides it by histo.XMax minus histo.XMin, the range of the bins. It then places each mean at LeftEdge plus (mean minus histo.XMin) times that scale. The bars and the axis are scaled by meta.XMin and meta.XMax, though. When the axis range is wider than the bin range, the two scales differ and the mean line drifts. In my test case the mean is probably 5, and I expect the line near x 60 when it belongs near x 35. The fix is to take both the range and the origin from meta, the axis values. I won't fit the axis to the bins or copy meta into histo: the axis is what the reader sees, and histo's bin limits are still needed for binning.

The guard that turns a zero range into 1 stays and now applies to the axis range. Groups whose mean is the sentinel -1.7E+308 are still skipped. The nearby comment's worked example still reads sensibly, but it talks about XMin and XMax without saying which ones, so it needs a look. A test should set meta.XMax to 20 with bins from 0 to 10. It should then check for ink where the axis puts the mean and white where the bin-scaled position would have been. I also need to confirm that LeftEdge and RightEdge match the axis box in that setup, which probably comes from the edges being set while the bins are computed.